The act-mode join test does not exercise the path a player actually takes. It writes its own hand-made act-mode config tables into the asset folder, then builds an ActModel by hand and calls its join handler directly. A regression in the shipped configuration or in the events page's Join button would slip past it. I want the test to rely on the shipped assets and to reach the join popup through the events page's challenge entry. It should still check that the first entry of a period is free and a repeat entry costs 100.

Today the constructor writes an actModeTicket.json in which Melee has a priority price of "JB:100". It also writes empty actModePeriod, actModeStageReward and actModeReward tables, all before loading bundles. The test then builds a profile with a Melee record and constructs an ActModel. It reads the join price straight from ProfileMgr.ActModeProfile and calls OnTapJoin itself. Because of this the test passes as long as the popup cost logic matches the fixture. It says nothing about whether the real config defines those prices or whether the UI wiring that makes an ActModel works at all.

My plan is to drop the fixture writes so the data copied by TestHost.CopyShipped is used. I will switch to Classic3v3, which I expect the shipped tables to define, though I still need to check it. Because the real period data is probably filtered by month, the profile record needs an 'mth' field. I fill it from TimeManager.ClientTrustyNowTime formatted as "yyyy-MM" so the record counts as current.

Instead of building an ActModel, I open Main_EventsPage with PageMgr.ShowBaseTabPage and call EngineHost.Step so the page can lay out. Then I tap Button_Join on the first child under "Challenge". This assumes Classic3v3 ends up as that first child; I need to confirm that against the shipped data. The test should still pin down three things. The popup's CostValue is 0 when 'rpt' is 0. Confirming sends exactly one JoinActMode message. Reopening with 'rpt' at 1 gives a CostValue of 100, which now has to come from the shipped ticket price rather than a fixture.